Loading a log file is unreliable. A file with a motor-temperature column can open in the wrong display mode because the previous load's mode carries over. Reading a CAN file that ends early can hang the load. Refreshing channel data from the loading thread can fail with cross-thread errors. Each load should behave the same regardless of what was open before.

The column scan decides `CurrentMode` from column names. The motor-temperature ("电机温度") check only sets mode 2 when `CurrentMode` is not already 6, 4 or 1. Because `CurrentMode` is not reset, a value left from an earlier file or session can block mode 2 for a file that should get it. I will make the check unconditional. Columns scanned later, probably PPM/throttle, brushed-status or X-acceleration, still override it, so mode is decided by the current file's columns only. A test should load a mode-1/4/6 file and then a temperature-only file, and expect mode 2.

In the CAN read loop, a `read` of 0 that gets past the existing throw check would still reach `ParseCanBuf` on a stale header. It would also leave `ToCount` unchanged, so the loop probably spins forever at end of stream. I will break out when `read` is 0. `SetChannelData` touches `SecondParent` and the chart series and is probably called off the UI thread. It should marshal itself through `Invoke` when `InvokeRequired`, rather than each caller handling that.